When a helper is unlocked, upgraded or levelled up, the player's attack power does not change right away. The new grade or level bonus only shows up later, after something else recounts attack. The attack value and the attack label in the info panel should reflect a helper's new grade and level at the moment the action happens. Otherwise players see stale numbers and believe the upgrade did nothing.

Count_Attack_Power in GameManager builds the attack percent from helper_lv_atk and from each helper manager's helper_indie_atk. Those look like cached totals that are refreshed somewhere else. So an unlock, an upgrade or a level-up changes the helper's own grade_atk and lv_atk, but the percent stays at the old value until those caches are rebuilt. I could hunt down every path that ought to refresh the totals first, but that is fragile. It is simpler to have Count_Attack_Power walk the helpers of melee_helper_mgr and range_helper_mgr and add each helper's grade_atk and lv_atk directly, so the count always reflects current state. I still need to check whether helper_lv_atk and helper_indie_atk are used anywhere else, and confirm that a locked helper reports zero for both values so it adds nothing.

For the test, I'll extend the range-helper scenario. I set atk_origin to 100 so every percent point shows up in gm.atk, then check that gm.atk strictly increases after Equip_Helper unlocks the helper, after LvUp_Helper, and after Upgrade_Helper. I'll also check that info_atk_power shows BigIntStringfier.Abridge(gm.atk). After that I reset atk_origin to 5 and recount, so the rest of the test keeps its old baseline.